In the take-off sets screen, the grid no longer responds to editing and navigation the way it should. Opening a cell for editing, committing a typed value, double-clicking a row and pressing Enter on a row do nothing, so users cannot edit take-off sets inline or open one from the list. These interactions should reach the screen's logic again, as they do on the other grid screens.

The take-off sets view code-behind currently only deals with the clipboard request and exposes `Grid` as the `TakeOffSets` grid control. Nothing connects the table view's editor, cell-change, double-click or key events to `TakeOffSetsViewModel`. Other screens (calculation sheets, take-offs, cost estimates, metrics, spreadsheets) are getting the same kind of wiring now. That suggests the earlier binding of these grid events to view-model actions has gone, and each view has to forward the events itself. I will add code-behind handlers that read the view model from `DataContext` by cast. They need a null check, because the DataContext may not be set yet. `BeginningEdit` is called directly. `CellEditEnded` and `GridEnterPressedOrDoubleClick` probably return Caliburn `IResult` sequences, so I will start them through `Coroutine.BeginExecute` instead of discarding them. A small helper can skip a null sequence.

For the keyboard, only Enter should trigger the open action. Every other key falls through untouched. The XAML also has to attach these handlers, which needs a look. The view-model method signatures must accept the DevExpress event args and `KeyEventArgs`. Tests should check that double-click and Enter both run the open coroutine, that other keys do nothing, and that a missing view model causes no exception.